The developer-mode window wires its lists to row builders whose names mislead. Examples are XamlClosure_3.Build_7/8/9, ActivityItemTemplate, PayloadItemTemplate, and a connection template used for the rule-set download list. Some of these return plain object and need a cast. Finding which builder renders which list takes tracing through each one. The template names should say which list they serve, so the wiring is readable and safe to maintain, with no change in appearance.

Right now the constructor gives GrpcList the ActivityItemTemplate and SingBoxLogList the PayloadItemTemplate. OutboundList goes through BuildStatusRow. RuleSetList, DeviceInfoList and ApiUrlList each cast the object returned by XamlClosure_3.Build_7, Build_8 or Build_9 to Control. RuleSetDownloadList uses ConnectionRowTemplate.Build. None of these names says what the row is. Build_7 even carries a doc comment calling it a connection row, yet it binds Name, SizeText and SourceKindText for rule sets. Its locals are called serverText, portText and transportText. I'll rename the class to RowTemplates and the builders to BuildRuleSetRow, BuildDeviceInfoRow and BuildApiUrlRow. Each will return Control so the casts go away. The fields and factories become GrpcItemTemplate/CreateGrpcItem and SingBoxLogItemTemplate/CreateSingBoxLogItem. The download-row template and the outbound builder get names that match their lists.

The renames must not change anything that renders. Binding paths resolve by name at runtime and fail quietly, so I'll keep every path string exactly as it is, including "!IsSection". While in there I'll swap repeated "SecondaryTextColor" literals for a shared key and the raw 0xFF32CD32u for Colors.LimeGreen, which should be the same colour. Other views use the same closure naming, for example PurchaseView's payment template, so they need the same treatment. I still need to check that every caller of the old names is updated. For tests, a simple check is enough: each list's template should build a Control, and the device-info and api-url rows should keep their column layout and bindings.